Response handlers check for a successful server reply using three different success names from the shared error-code enum: `ERR_NONE`, `NONE` and `SUCCESS`. This makes it unclear which value the server actually sends on success, and a handler using the wrong name could treat a good reply as a failure. Every handler should compare against one agreed success code, so behaviour is the same across the client.

In this panel, three handlers treat a reply as successful when `error_info.error_code` equals `eErrorCode.ERR_NONE`: the billing verify response, the attendance response, and the mail-related `spacket` response. The attendance handler also accepts `ERR_SOCIAL_ATTENDANCE_ALREADY_TAKEN`. Other screens do the same check against `NONE` or `SUCCESS`. I still need to look at the enum to see whether these share one numeric value. If they do not, some handlers have been misreading replies.

I will point every check at `ERR_SUCCEED`. I prefer that to keeping the old names as aliases in the enum, because aliases would keep the ambiguity alive. The attendance branch still accepts the already-taken code alongside success, and the negated `!=` checks elsewhere keep their direction. Each occurrence across the project has to move together, so I will search the whole project for any remaining `NONE`, `ERR_NONE` or `SUCCESS` comparisons and make sure it builds. A test should feed each handler a reply carrying the success code and check that it takes the success path. Another reply carrying an error code should take the error path. For attendance, the already-taken code should still count as passed.